There is no way to check whether a board's SPI flash chip actually works without a full playlist write, which wipes what is stored. I want a chip self-test that runs over USB, gives a pass/fail with a readable report, and leaves the playlist area untouched.

Today a bad flash chip only shows up as a broken or garbled playlist after a real write, and that write destroys what was on the chip. I am adding a FlashSelfTest.Run(link) that returns a result with Passed and a Report string. It does not sweep the whole chip. It exercises only two blocks sitting just below the header region at the end of the chip. A full erase/write/verify pass would be more thorough, but it would erase the playlist, so it is off the table. Putting the test area at the front of the chip has the same problem, since the playlist starts there.

The test runs against the simulated board from DeviceKit.Plug() with the link from DeviceKit.Open(). It checks three things. First, Passed is true, and the Report is used as the failure message. Second, Spi[0] is still 0xFF, so the start of the chip was never written. Third, the byte at Spi.Length − 12288 − 4096 − 1 is no longer 0xFF, which proves the test really wrote to that block. That offset takes the 12288-byte header area at the end and assumes 4096-byte blocks, so those two sizes need to match what the self-test uses.